Several spots in the gameplay scripts wrap expressions in parentheses that do nothing: single identifiers, unary negations, or whole right-hand sides. This noise makes the arithmetic harder to read and review. The code should read cleanly and behave exactly as it does now.

In MineManager, the x-position line wraps its entire right-hand side in an extra pair of parentheses. Quantize writes `(steps)` around a single identifier twice. The same pattern shows up elsewhere. FireballBullet double-wraps the argument to Mathf.Sin, and TextMessage writes `(remap) * flyDistance` in two coroutine loops. None of these parentheses change precedence, so dropping them is purely cosmetic. I want the mine-seeding math and the fade loops to be easy to scan.

The edge case to watch is parentheses that do carry meaning. In the x computation, `Quantize(...) - 0.5f` must stay grouped before the multiply by boxWidth. In Quantize, `Mathf.Floor(value * steps) / steps` keeps the floor applied before the division. The y line already reads fine and stays as it is. Since behaviour is unchanged, a test only needs to confirm that Quantize returns identical values for sample inputs and that seeded mine positions match before and after.